Several shared names across the client are misspelled: the API session cookie holder, the shared cookie in the common settings, the ZhuZhuYun app-id setting, the VIP payment price parameter, and a few menu-page members and methods ("refulsh", "Tabel", "Creat"). Tests and pages rely on these names, so the misspellings keep spreading into new code. They should be spelled correctly everywhere with no change in behaviour.

In APIUtil the static CookieContainer is named coockie. getCookie creates it lazily when it is null and returns it, and the logout path in the login check sets it back to null. getZhuZhuYunKey stores the appid from the response into Common.ZHUZHUYUN_APPPID. vipPay takes a parameter called pirce and adds it to the request path. Each of these is only a spelling error. The URL segments and the JSON keys it reads ("appid", "outerid") stay the same, so the server sees no difference. I rename coockie to cookie, ZHUZHUYUN_APPPID to ZHUZHUYUN_APPID, and pirce to price. The field and the JsonUrl parameter both become cookie. That is fine, because JsonUrl refers to its parameter and getCookie refers to the static field.

These are public statics, so every reference has to move in the same pass or the build breaks. That covers MenuPage's logout handler, Common's coocik and app-id fields, the account tests that reset APIUtil.cookie, and the ZhuZhuYun tests that use Common's fields. I also fix MenuPage's parentWindows, refulshUI, createSQLStarTabel and newZhuZhuCreatTask. createSQLStarTabel lives in SQLite and newZhuZhuCreatTask is a MenuPage method, so their definitions need renaming too. I'll grep for the old spellings to catch anything I missed. The existing sign-in and task tests already cover the session reset and the app-id fetch, so if they still compile and pass after the renames, that confirms behaviour is unchanged.